Circle intersection and tangent geometry give wrong points. When a smaller circle touches a larger one from inside, the single contact point lands on the wrong side. The tangency points from an external point to a circle also come out wrong. Both should return the true geometric points.

In the circle–circle `Intersections` tangent branch, I always return `Center + D/dc*Radius`, stepping from this center toward the other circle's center. That is right for external tangency, and for internal tangency when this circle is the larger one. When `A.Radius > Radius` and `dc` matches `A.Radius - Radius`, though, the contact point lies on the far side of this circle, so I need `Center - D/dc*Radius`. I test the internal-difference condition explicitly and do not lean on the first `||` branch, because a circle could also touch externally.

The point-tangent routine probably means to use the Thales construction, but `v` is divided by 4. That breaks the on-circle return, which should give `pt` itself, and it breaks the auxiliary circle. The circle must be centred at the midpoint `Center + v/2` with radius `d/2`. Tests should cover internal tangency with the other circle larger and with this one larger, a point on the circle, and an external point whose results lie on the circle and are perpendicular to the radius.